The generic SQL provider builds column names for its row mapping and for single-column selects by backtick-quoting the ColumnEnumAttribute name directly. Filters and where clauses probably build their column names through the filter builder, so the same column can appear under two different spellings in one provider. The provider should name each column exactly as the filter builders do, so that selects, row mapping and filtered queries all refer to the same column.

Right now the column list is built by walking the XColumn enum and reading each ColumnEnumAttribute. Each ColumnInfo gets Name = Quote(attribute.Name). The Select(transactionManager, column, value, start, pageLength, out count) overload does the same thing on its own: it puts Quote(attribute.Name) in front of " IS NULL" or " = @p". Meanwhile SqlFilterBuilder<Column> has its own GetColumnName(column). If that method ever disagrees with Quote(attribute.Name), for example through different quoting, escaping or a name mapping, then a query's filter text and its select or mapping text disagree. I want a single source of truth for column naming, and that source should be the filter builder, since user filters already go through it.

The fix is to call SqlFilterBuilder<Column>.GetColumnName(column) in both places. I could instead make Quote match the builder, but that still leaves two code paths that can drift apart again. In Select I compute the name once and use it for both the null and the equality branch. I still read the attribute there because DbType is needed for the parameter. The property lookup and the skip for enum members without an attribute stay the same. Quote stays in use for the table name, and the header comment should now say that. I should still check whether GetColumnName handles a member without an attribute. That case can still come up in Select, because only the column list skips unattributed members before the call.

A test should check that, for each column, the name the provider uses in its select text matches what SqlFilterBuilder<Column>.GetColumnName returns. It should also check that a Select by column with a null value and with a non-null value both produce queries the database accepts.